The update check treats the same release differently depending on how its version is written. "2.2" and "2.2.0" are not seen as the same version, so the app can say it is not running the latest. With a published "2.2.0" against a local "2.2", it can even offer an update to what is already installed. Versions that differ only by trailing zero parts should count as equal in both the "latest version" and the "newer version" checks.

Two checks disagree with each other today. IsRunnningLastVersion compares CurrentVersion and PKLastVersion as plain strings, so "2.2" and "2.2.0" are different. IsNewer builds System.Version objects directly. An unspecified build or revision part becomes -1 there, so Version("2.2.0") is greater than Version("2.2"), and a missing part sorts lower than zero. Neither check treats missing parts as zero, which is what users expect.

I want one normalisation that both checks share: a static FullVersion helper. It parses the string and rebuilds a four-part Version with Math.Max(part, 0) for build and revision. I could compare Major and Minor field by field inside the property, or trim trailing ".0" from the strings. Both would spread the rule across two places and still leave IsNewer on the -1 behaviour. The doc comments on both members and the test comment that describes the comparison rule need rewording to match.

The new edge case is that IsRunnningLastVersion now parses, so a PKLastVersion that does not parse would make the getter throw. The null guards still short-circuit before parsing. I will clear PKLastVersion in the exception handler of the check, so a value that failed there is not kept for the next check. This probably also keeps the property from throwing on a later read. Tests should cover "2.2" against "2.2.0" in both directions: equal, and not newer. They should keep the existing null and "2.10" versus "2.9" cases, and check that a value which fails to parse leaves PKLastVersion null after the check.